The store code has misleading names. A private helper is spelled "MaskLocalSync" even though it marks events as locally synced. A SetArchived parameter is called isActive. Several query helpers use variable names that don't match what they hold. Rename them so readers aren't misled. Behaviour must not change.

In this events store, MarkAsLocalSync and MarkAsLocalUnync both call a private helper named MaskLocalSync. That helper runs an UPDATE that sets is_sync_localy to 1 or 0 for the given id. The name reads as "mask", which hides what the method does, so I'm renaming it to MarkLocalSync to match its public callers. It's private, so the only call sites to fix are those two wrappers in this file. The signature, the defaults (synced = true, conn = null) and the SQL text stay exactly as they are.

I'm not touching the misspelled public MarkAsLocalUnync in this pass. Renaming it would reach outside this file, and I'd have to check every caller first. Alongside this, the interface's SetArchived parameter becomes isArchived. GetAll and GetAllNotes each name their connection variable after the result it returns, so those become db. In SyncOldData, the variable called invalidProfiles actually holds profiles that do have a guid, so I'm renaming it to profilesWithGuid.

These are pure renames, so the existing tests should still pass, and the build should confirm that no references were left dangling.